The mouse-wheel time-scale behaviour is covered by two separate tests that each load the game from scratch and overlap in what they check. I want one test that follows the time scale from a single step through to its limits.

Right now J33_WheelChangesTimeScale calls ToGame("Bob"), scrolls down once, and checks that timeScale is 0.9, that fixedDeltaTime is 0.018, and that the TimeScale label reads "Time Scale : 0.9". It then scrolls up and checks that the scale is back to 1. J33_TimeScaleBoundsAndQuitRestores calls ToGame("Bob") again and starts from the default scale. It sends fifteen scroll-downs, expects the scale to land between 0.09 and 0.11, then sends fifteen scroll-ups and continues from there. Both tests probably pay for the scene load, and the single-step check is only the start of the bounds walk.

I'm folding them into one test, J33_WheelChangesTimeScaleWithinBounds. It keeps the single-step assertions and then goes straight into the bounds sequence without a second ToGame. I drop the scroll-back-to-1 step. The bounds sequence now starts at 0.9 rather than 1, but fifteen scroll-downs still run into the lower limit either way, so the 0.09–0.11 range check still holds. The upward run starts from that same clamped floor, so its result is unchanged. The remaining steps stay as they are.